The view model side of the WPF desktop app has drifted from the rest of the codebase. One partial of this view model carries a long list of using directives for AI, Gemini, smart, sharing, video, PDF, navigation and desktop-service namespaces that it does not need. It also has no way to read appSettings flags the way the service registry does. Please trim the stale imports and let the view model read plain and boolean settings with the registry's rules, so the two cannot disagree.

This partial of the view model imports a lot it does not use: QuameTec.Infrastructure.AI, the Offline Gemini and Smart namespaces, the Sharing content-source and server namespaces, Video, PdfiumViewer, Application.Utilities, and the WPF Navigation and Services namespaces. The same cleanup is needed in the sibling view model files, along with the enum member renames there (ManualLan to Lan, Offline to Local, LocalLanClient and ReceiveFromMaster to PairedLan), the async void loaders becoming async Task, and a shared BaseViewModel for RaisePropertyChanged. The imports worth keeping here are Offline.Security, Offline.Storage and Application.Interfaces. I still need to check which of the others were really unused before I drop them.

The view model probably needs to read configuration flags itself, and I want it to behave exactly like the service registry instead of calling ConfigurationManager inline in ad-hoc ways. So I'll add two small private static helpers at the end of the class. ReadSettingValue returns the appSettings entry, or null when the key is missing, empty or whitespace. ReadBooleanSettingValue runs that through bool.TryParse and treats anything missing or unparsable as false. That means "true" in any casing turns a flag on, while "1", "yes" or garbage leave it off. Tests should cover a missing key, a blank value, "True", "false" and a non-boolean string. I also need to confirm these rules really match how the service registry reads its settings.